The Jco3Function class keeps no state of its own. It has nowhere to hold the function it wraps, the last failure text, the throughput statistics, or its importing, exporting and tables parameter structures. The wrapper should keep these across calls so that callers can read results, errors and statistics after a call.

The class body already has a comment about this state. It says a null function is rejected before it is stored, so the held function is never null after construction. It also says the exception and throughput text start out null, meaning no failure and no statistics yet. No fields back that comment, so the rest of the partial class has nothing to read or write. I am adding private fields placed just before that comment. cvx holds the wrapped function as a plain object. The reason for that name is unclear, but other code probably refers to it, so I keep it. exception and throughtPutString are strings left at their default of null. importing, exporting and tables are IRfcStructure, probably the project's own interface that Nco3Structure implements, and not the connector's interface.

I leave all of these uninitialised so that null keeps the meaning the comment gives it. I still need to check that the constructor and the other partial parts assign them, and that the IRfcStructure name resolves to the intended interface and not the connector's. Tests should confirm three things: a null function is rejected at construction, a new instance reports no exception and no throughput, and the three parameter structures are reachable after construction.